The test suites each keep their own private copy of "click a named UI object, assert the click landed, then run the engine for a while". RewardTests has `Tap`, LoginTests has another `Tap`, WindowTests has `Press`, and LevelTests reaches into `RewardTests.Tap` and keeps its own `Back`. These copies differ in default wait and in whether the failure message names the button, so behaviour drifts between suites. I'd like one shared tap step that every suite uses, alongside the existing shared back-key step. Tests should read the same everywhere, and a missed click should always report which button failed.

Today RewardTests defines an internal static `Tap(name, wait = 1f)` that asserts `UIHost.Click(name)` with the name as the message and then calls `EngineHost.Run(wait)`. LoginTests has a private `Tap(name, seconds = 1)` with the same body. WindowTests has `Press(name)`, which asserts the click without a message and always runs 0.5 seconds. LevelTests has no tap of its own and calls `RewardTests.Tap`, so it is coupled to an unrelated test class just for a helper. LevelTests also has a private `Back()` that presses Escape and runs 0.2 seconds. The shared `Game` helper class already exposes `Back()`, whose documentation says it presses the back key and then runs half a second of frames.

The need comes from that duplication. There is no shared home for the tap step, so each suite grew its own, and the copies have already diverged: `Press` drops the failure message, and LevelTests borrows from RewardTests. I'm putting a single `Tap(string name, float seconds = 1f)` on `Game`, next to `Boot` and `Back`, because that class is already where shared driving steps live. I'm not promoting RewardTests.Tap to public and leaving it where it is, because that would make the cross-suite dependency official. The new method calls `Xunit.Assert.True(UIHost.Click(name), name)` so a failed click names the button, and then runs the engine for the given seconds. I'll add a short doc comment like the one on `Back`.

Once that exists, every `Tap(...)` in RewardTests becomes `Game.Tap(...)` with the same arguments, and the local definition goes away. `ToMap` keeps its conditional taps on OKBtn and NextBtn. `SetDay` and the direct `UIHost.Click` calls that deliberately skip the assert stay as they are, for example the second NextLevelBtn click that is expected to fail, and the daily-reward OKBtn click whose button is then checked to be disabled. LoginTests loses its private `Tap`. Its integer waits such as 2 still work against the float parameter.

WindowTests needs care. `Press` waited 0.5 seconds, not the new default of 1, so each call site must pass `0.5f` explicitly to keep timing the same. Those asserts also gain a failure message, which is only an improvement. LevelTests switches to `Game.Tap` and drops its own `Back` in favour of `Game.Back`. That one does change behaviour: the wait goes from 0.2 seconds to the half second described in `Back`'s doc comment. The later steps in those tests use their own explicit waits or direct clicks, so a longer settle probably won't hurt, but the Back-heavy challenge quit test and the quit/retry test need to be rerun to confirm it. Other files in the test project may also call `RewardTests.Tap` and still need a look, since that member stops existing.

No new test is needed for a helper this thin. The existing suites are the check. They should all still pass with identical sequences of clicks and waits, apart from the slightly longer back-key wait in LevelTests. If a button name is wrong, the failure should report that name in every suite, including the window tests whose failures used to omit the button name.